In this table metadata collection, when a table descriptor is deleted and the change is not yet saved, the collection still reports it as present. The existence check and the lookup by name both fall through to the database and return the stale row. Re-adding a deleted descriptor also leaves it marked as deleted. Pending deletions should hide the item until save, and re-adding one should cancel its deletion.

The collection tracks unsaved work in CurrentElements and DeletedElements. The existence check first looks in CurrentElements and otherwise opens a DataContext and queries the database. The name lookup queries TableDescriptors with the fields and index collections included, and it returns false only when nothing is found. Neither path looks at DeletedElements. So an element removed in memory is still found as long as its row is in the database. I will make the existence check return false when the ObjectId is in DeletedElements, after the CurrentElements check. That ordering lets a re-added item win. I will also make the name lookup treat a database hit whose ObjectId is pending deletion as not found.

There is one edge case. If a deleted item is added again with the same ObjectId, the add path must take it out of DeletedElements. Otherwise saving would probably delete the row the user just restored. Filtering at query time keeps the database untouched until save, and that fits how adds already stay in memory with UniqueId 0. Tests should cover: delete then check existence gives false; delete then lookup by name gives false; delete then re-add gives existence true and an empty deleted list.